The native-invoke binding receives the exception pointer through a by-reference parameter, even though the native side only ever writes to it. Every generated wrapper in this file, including the getters, setters, constructor, Dispose, Contains, the enumerators, Enable and Disable, passes that pointer as ref. The other wrapper files do the same. The binding should declare the parameter as an output, which matches how the runtime actually uses it. Every caller needs to agree with that declaration so the project builds again. Exceptions thrown by native methods must still surface as managed exceptions, exactly as they do now.

Every wrapper here follows the same sequence. It declares a local `IntPtr` for the exception and initialises it to `default(IntPtr)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the instance pointer, an argument array and `ref` to that local. Straight after the call it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The argument array is either `(void**)null` for parameterless calls or `&obj` holding an unboxed struct or object pointer. The value-returning members only read the return pointer after that check. The exception slot is purely an output: nothing reads what the caller put in it before the call.

The invoke binding's exception parameter is becoming `out` instead of `ref`, because that is its real contract with the native runtime. Probably the declaration changes alongside this. In C# the modifier at the call site has to match the declaration, so every `ref intPtr` and `ref exc` stops compiling once the declaration says `out`. The other files show the same mechanical switch across many wrappers, in constructors, Start, FixedUpdate, OnUpdate, static Get and so on. This file simply has a lot of them.

I considered keeping `ref` and adding a second overload that takes `out`. That would leave callers alone. However, C# does not allow two overloads that differ only by `ref` versus `out`, so it is not an option. Making the declaration honest and updating every caller keeps a single signature, and the compiler then enforces it. Because the modifier mismatch is a compile error, any call site I miss will fail the build instead of misbehaving silently.

I am deliberately leaving the `default(IntPtr)` initialisers in place. They become redundant with `out`, but they are harmless. They also keep the local at zero if the native runtime ever leaves the slot untouched on success, which is probably how it behaves, though that still needs a look. Since `RaiseExceptionIfNecessary` only throws on a nonzero pointer, a zero local must still mean "no exception". The ordering stays the same: the check runs before anything reads the return pointer. In `Contains` that means the boxed bool is unboxed only after the check. For the Nullable getters, the return pointer is wrapped directly once the check passes. The setters for `bindingMask` and `devices` still pass `&obj` as a one-element argument array. Only the exception argument's modifier changes, and the values passed stay the same.

Beyond this file, I need to sweep every other wrapper that calls `il2cpp_runtime_invoke`, including ones not produced by the same generator. The naming varies between `intPtr`, `exc` and `obj`, and some callers pass typed null pointers such as `IntPtr* param` cast to `void**`. A search on the method name is more reliable than a search on the local's name. Any hand-written helpers that forward the exception pointer will also need their own parameter changed to `out`.

For verification, the first bar is that the whole project compiles with no remaining `ref` arguments to the invoke binding. Behaviourally, a test should call a native method that throws and confirm that a managed exception is still raised. It should also confirm that a successful call leaves the exception pointer zero and returns the expected value. That means a getter such as `asset` or `bindings`, a setter that passes a struct argument, and `Contains` unboxing its bool result.